Typing in the egg grader product search dialog and running the search has no effect: every product still shows. The list should narrow to products whose code or name contains the typed text, ignoring case, so operators can find a product quickly among many.

The reload in EggGraderProductSearchViewModel fetches everything with GetAllAsync(_includes, false) on the UI thread. It clears Items and adds every returned product. SearchQuery is never consulted, so the search command only redoes the full load. The fix that fits is to trim SearchQuery and keep only products whose Code or Name contains it with OrdinalIgnoreCase. I filter in memory on the data already fetched. Pushing the filter into the service would be another route, but GetAllAsync takes no query and probably serves other callers. An empty or whitespace query trims to empty, and Contains("") is true, so the dialog still opens showing everything. I should check whether Code or Name can be null, because Contains would throw on a null value.

A test should create two products, for example SRCH-L and SRCH-M, and wait for the initial load. It should then search "srch-m" in lowercase and expect exactly the SRCH-M product. That pins down both the case-insensitive match and the narrowing.